Gathering articles has two problems. When an article body contains several relative image paths, only the first one is turned into a full address, so the other images break once the content is stored. Also, when no start or end marker is set for the next-page link, the gatherer still reports a made-up next page. With the relative-URL option on, it reports just the site's base path. Every relative image should be fixed, and the next page should stay empty when it can't be found.

In both content-gathering routines, the image fix-up reuses StrTsg for two jobs. It first holds the image match from RegexPic. Then it is overwritten with RegexObj1.Match(StrSorceUrl) to get SrcUrlHead. The code then calls StrTsg.NextMatch() to "find the next one", but that continues the URL-head regex over the source address, not the image regex over the content. So the While loop probably never sees the second image. I'll get the next match from RegexPic.Match(StrContent).NextMatch() instead. Because StrContent has just been rewritten, this re-scans the updated text. A separate variable for the head match would also work, but re-matching keeps the existing loop intact. It relies on the first image being the one already rewritten, so NextMatch lands on the following one. Both routines have the same bug and both need the fix.

For the next page, the pattern wraps StrStartPage and StrEndPage in look-behind and look-ahead. When both are empty, \S+ matches the first non-whitespace run in the page, which gives a bogus URL. I'll accept the match only when both markers are non-empty. Separately, when CheckBox4 is on, the code prepends Strhttp_Head to AAA.Value unconditionally. So even a failed lookup would come back as the base path. I'll only prepend when StrNextPageUrl is non-empty. Tests should check that a second relative image, pic2.gif, comes out absolute, in direct gathering and in stored rows. They should check that StrNextPageUrl is "" with empty markers. And the test window should show an empty "下一页：" for a single-page article.